The window's event for a tapped lure is called `lureModel`. That reads like a data field, not a click notification, and it sits apart from its siblings `rodClicked` and `rewardButtonClicked`. Rename it so it clearly signals a lure click and matches the naming of the other events.

The window exposes several OrderedDelegate events. `rodClicked` and `rewardButtonClicked` are named for the user action. The lure one is named `lureModel`, and it fires when `lureButton` is clicked, passing `recordLure`. The state machine subscribes `ShowLureInAlbum` to it on entry and unsubscribes on exit. The name suggests a LureModel property, which is misleading to anyone wiring handlers. I'm renaming it to `lureClicked`. Adding a second, better-named event beside it would leave a confusing duplicate to keep in sync.

Behaviour stays the same. The delegate type and payload are unchanged, and `ShowLureInAlbum` is still the handler. This file has to change in both places, the `+=` on enter and the `-=` on exit. If the two mismatch, the one left as `lureModel` no longer compiles. Other subscribers to `lureModel` probably exist elsewhere, and a project-wide search should find them, since the compiler will flag any that are left. A quick check that tapping the lure still opens it in the album, and that leaving the state stops that, is enough.